The document-handling code in the UserInterface.Forms namespace no longer resolves the shared types it depends on reliably. Bare names such as DocumentType, FileStatus, FileFolder and Settings can now bind to the wrong type, or be ambiguous, depending on what is in scope. This breaks the delete-button permission checks for shortcuts, the letter merge source check and the OneDrive eligibility rules. All of these checks should refer unambiguously to the Fundamentals model and enum types, so the project builds cleanly and the button-enabling behaviour stays exactly as it is today.

In this form's document-item logic, several checks use short type names. The letter merge branch skips CheckLetterMergeSource when DocumentType is Spreadsheet. For a shortcut document, the delete button's enablement is combined with FileStatus.Object_CanManageFile. When the parent is a Subordinate or a FolderForAllFiles, it is also combined with FileStatus.Object_CanManageDocument. OneDrive sending is ruled out for templates by comparing against DocumentType.Template. All of this relies on the bare names binding to the Fundamentals types through imports. The trouble is that these short names now probably collide with other types visible from the Forms namespace or its imports. The compiler then either reports ambiguity or picks the wrong symbol.

I could add an import alias or reorder the Imports. I could also rename whatever type is causing the clash. Renaming reaches well beyond this form. An alias would be file-local and easy to miss in sibling forms that have the same problem. The sibling files in this namespace are being moved to full qualification: Fundamentals.Model.FileStatus, Fundamentals.Model.FileFolder, Fundamentals.Enums.DocumentType, and GartaNia.Fundamentals.Model.Settings for the settings lookups. Another file already writes Fundamentals.Enums.Function in full. So I will qualify every use at its call site, using the same form. That keeps all the files consistent and makes each binding explicit, with nothing depending on import order. I qualify only the names that are at risk. NodeType, CommonFunctions and Common.MyApplication stay as they are, though I still need to confirm that NodeType does not also collide.

The rewrite must not change any logic. Every condition keeps the same operands and the same order of AndAlso. Three cases deserve attention:
- A letter merge source that is a spreadsheet must still fall through to the normal document checks.
- For a linked shortcut, the manage-document result must still be ANDed onto the manage-file result, and the parent-file-lock check stays after both.
- Templates must still be excluded from OneDrive, alongside the native, template reference, linked and letter merge exclusions, and the empty-OneDriveId condition.

I also need to search this file for any remaining bare DocumentType, FileStatus, FileFolder or Settings references that I have not yet converted.

The main check is that the solution compiles without ambiguity warnings. Beyond that, tests should confirm that enablement is unchanged:
- A shortcut under a Subordinate parent without manage-document rights keeps the delete button disabled.
- A letter merge spreadsheet still goes through the standard checks.
- A template document cannot be sent to OneDrive, while an otherwise eligible ordinary document still can.